The offline-support workbook class has no way to switch change tracking on and off for the Excel instance the add-in runs in. After an export or a re-import, the active sheet's object ID cells should get their UIDs, and edits, selection changes and saves on that sheet should be followed. This has to work for a freshly exported workbook and for one that was saved and reopened. Tracking must also stop cleanly when asked. The class also carries references to the add-in's UI framework and language namespaces, which it should no longer depend on.

Right now ExcelApp has only a parameterless constructor, so nothing gives it the running Excel.Application. It imports Teamcenter.UiFramework, its Aspects, TcExcelAddin, TcExcelAddinLang and the Administration services. Nothing in this file turns sheet or workbook events on or off. Probably that is why the import steps cannot start tracking on their own. I will add a constructor that takes the Excel.Application, so XLApp can pass in the instance it already holds. I will also drop the UI-framework, language and Administration usings. ExcelAppEvents is the one add-in type I still need, and I will name it by its full namespace, Teamcenter.Client.TcExcelAddin.

RegisterEvents reads the active workbook and sheet and takes OBJECT_IDCOL from TcConnect.Utilities. It then calls AttachUIDs with IsSavedSheet(), so a saved sheet gets its UIDs from the workbook names and a fresh export gets them from the custom XML part. It also records the used-range row and column counts. For events I am not using the interop event interfaces. I bind through connection points, as the add-in's ExcelAppEvents already does for application events. A new ExcelSheetEvents sink does the same for the worksheet's DocEvents source, binding SelectionChange and Change by DispId. WorkbookBeforeSave comes from an ExcelAppEvents instance. I still need to confirm that the handlers excelApp_WorkbookBeforeSave, tcWorksheet_SelectionChange and tcWorksheet_Change exist in this class and match the sink delegates.

UnRegisterEvents disposes the application sink, removes the sheet connection and sets both fields to null. A second call therefore does nothing. Callers must pair the two methods. RegisterEvents builds new sinks every time it runs, so calling it twice without unregistering in between would leave the first connections advised. RegisterEvents also assumes there is an active workbook and that its active sheet is a worksheet. Callers such as XLApp and the import steps need to be checked to make sure that holds when they call it.

Tests should check the following. After registering, editing a cell reaches the change handler, moving the selection reaches the selection handler, and saving reaches the before-save handler. After unregistering, none of those handlers fire. Unregistering twice is harmless. UIDs are attached correctly for both a fresh export and a reopened saved workbook.